In MainPageRequestInterface, the loop that resets each duck's atlas before the spawn records are rebuilt sits on one crowded line with its braces. It should be laid out like the other loops around it so it reads clearly. Behaviour must not change.

When `srs` holds entries, the code first clears the record list through `gfc.class_srl.clearRecordList()`. It then walks every entry from `DataMaster.DuckBasicDetail.getBasicDataList(i)`, from zero up to `getBasicDataListLength()`, and calls `resetDuckAtlas()` on each. After that comes the loop over `srs`. The reset loop crams its header, braces and body onto a single line. The `k` loop directly below it uses the usual multi-line brace style, so the one-liner stands out and is easy to miss when scanning this block.

I only want to split that loop across lines with its braces on their own lines. The bounds, the call and the order stay exactly as they are. Other files are getting similar layout-only touch-ups, such as rewrapped header comments, but nothing else has to change here. No new test is needed. The existing tests for this spawn-record path should still pass without any change.